The memory manager form leaks resources. Closing it leaves the source engine alive, and every batch import leaves behind a progress dialog that is never freed. Repeated use keeps native or engine resources and window handles held longer than needed. Both should be released once they are no longer used.

The form's Dispose(bool) only disposes the designer components container when disposing is true and then calls base.Dispose. The SourceEngine field is never torn down, so whatever it holds outlives the form. I'll release it inside the same disposing branch. I check it for null first because the engine may never have been created, and set it to null afterwards so a second Dispose call doesn't call Destroy twice. Destroy seems to be the engine's own teardown call, so I'll use that rather than assume it is IDisposable.

The batch import shows frmBatchImportProgress with ShowDialog. A form shown modally is not disposed when it closes, so its handle lingers until finalization. Disposing it right after ShowDialog returns fixes that. A using block would also work, but an explicit Dispose fits the existing style. A test should check that disposing the form destroys the engine exactly once and that repeated imports don't pile up undisposed dialogs.